The chance of the player walking into a mine is backwards. With a mine in the way, the stop is cancelled on most rolls, so raising ChanceWalkIntoMine makes mine walk-ins more common. Walking into a mine should happen on a 1 in ChanceWalkIntoMine roll, so a lower value means more walk-ins.

When the player moves, the code raises CheckCellIsEmpty. If the handler reports e.MineInWay, the code rolls Common.Random.Next(ChanceWalkIntoMine) and cancels the stop (e.Cancel = false) whenever the roll is not zero. Next(n) returns 0 to n-1, so that happens on n-1 of n rolls. A ChanceWalkIntoMine of 10 gives a 90% chance of walking into the mine, and 2 gives 50%. That is the opposite of what the comment and the property name describe, where a lower value should mean more walk-ins. The fix is to test the roll for == 0, which gives a 1 in ChanceWalkIntoMine chance. I also reword the comment so it states that odds explicitly.

Edge cases: a value of 1 now always walks into the mine. A negative value would make Random.Next throw, and this change leaves that as it is. A test with a seeded or stubbed random should check that walk-ins happen about once per ChanceWalkIntoMine rolls, and that with no mine in the way e.Cancel keeps whatever value the handler gave it.